The capture tests run on hand-made temporary settings instead of the App.exe.config that actually ships. A wrong path in the shipped config, such as the CAB working folder or the log directory, therefore goes unnoticed. The tests should exercise the shipped settings and check for output where those settings put it.

In this test, the assertion for the second CAB file, 1003-2.CAB, looks in a hard-coded relative "cabarc" folder. That only holds if the program happens to write there. Elsewhere the tests are moving to UseShippedSettings in TestSupport, which copies App.exe.config over the test domain's config file and reloads appSettings. Once that happens, the program writes CABs to whatever Capture.WorkingFolder names. If the test kept hard-coding "cabarc", it would be guessing at a location instead of checking the configured one. So I read Capture.WorkingFolder from ConfigurationManager.AppSettings and look for 1003-2.CAB under it.

This test probably also needs the same switch to UseShippedSettings at its start, with storage taken from Capture.Storage.Location and the folder cleared, as the planning-application test does. I still need to check that. The test should pin down that the CAB really lands in the configured working folder. If the key is missing, Path.Combine will fail, and that is arguably the desired signal.